The network manager code has needless intermediate variables. One local holds a lobby message that is read only to drain it from the stream and is never used. Another is declared null and then assigned at once. A third is computed only to be returned. Compiler and analyzer warnings flag these. Tidy them without changing behaviour so real warnings stand out.

In the lobby player creation path, `realMessage` receives `extraMessageReader.ReadMessage<LobbySMS>()`, but its value is never read. The call exists only to consume the message from the stream. Dropping the assignment keeps the read, and its side effect on the reader, intact. I have to keep the call itself, because removing it would leave the message bytes unconsumed. `userLobbyForClient` is declared null and assigned `playerCharacterPrefabs[0]` on the very next statement, so I fold that into one declaration. The controller-id helper stores `(short)ClientScene.localPlayers.Count` in `index` only to return it, so I return the cast expression directly.

The same kind of cleanup is happening in neighbouring networking and UPnP files, so I keep this file purely mechanical. I leave the comments and the index-0 lobby-avatar assumption alone. No new test is needed. Existing lobby join behaviour should still work the same, and the controller id should still equal the local player count, starting at 0.